The project does not build against the current EtherCAT ENI engine. The enum member names used to look up a slave's MDP gateway no longer match the engine, and neither do some feature and platform names. Module moves and similar MDP handling must compile and find the modular device gateway again. Separately, callers need a way to get the "slave not specified" token that the slave-token conversion maps to uint.MaxValue.

In this file, two module-move paths fetch the modular device profile gateway with slave.Gateways.GetByType(EcEniGateway.EGatewayType.EMdp). If the cast to EcGatewayMdp gives null, the step returns false. The gateway enum now calls this member MDP. Other files use different stale spellings for the same thing: EGtMdp, Mdp, EGateway_MDP, and even SLOT_PRESENCE. They also disagree on feature names such as Gateway_Mdp, E_FEATURE_MDP, High_Availability and EMdpModularDevice, which should all be EFeature.EMdp. I am moving every lookup to EGatewayType.MDP so that all callers agree. I am not adding aliases, because one name is cleaner. The null-gateway early return stays as it is.

The slave-token conversion already treats one special token as uint.MaxValue. I am exposing that token as NotSpecifiedToken, read from AppStrings.ResourceStrings.fS(), so that other code uses the same string and does not copy it. A test should check that ConvertSlaveToken(NotSpecifiedToken) gives uint.MaxValue. It should also check that a slave with an MDP gateway passes the module-move step, and that a slave without one returns false.